Held items can be bought but do nothing after that. A player cannot sell, give away or throw out what they hold, use a consumable, or put a bag, strongbox, digital product or outfit into use. The bag has no notion of room or a strongbox. Food and medicine never go off. The item info lacks lines for expiry, section, gift favorability and sell price. We want the full life cycle of held items, with the cash, the year's bill, the history and the event store kept in step. Strongbox contents must also survive a save and load.

Today a purchase looks for a held entry in m_HoldItems that matches GUID, name and prison flag. If there is none, it builds a plain ItemData with the identity fields and the description. It then adds num to HoldCount and stores an EventBuyItem. Nothing records what the item cost or when it was got. Every holding is the base ItemData, so a bag and a bottle of water look the same to the code. The only list is m_HoldItems. That leaves nowhere to keep items put away and no way to tell which bag or box is in use.

First I make purchases create the right kind of holding through ItemData.Create keyed on the item type, so bags become BagData, strongboxes StrongBoxData and so on. Then equipping can switch on the runtime type, and the bag and box in use can be found with OfType plus IsEquip. The list already uses ItemTypeNameHandling Auto, so the subclasses keep their type across saves. On each purchase I also stamp Price and GetTime with GameTime. Price is overwritten by the latest buy, which is what gift favorability (price / 100) and the sell price need. GetTime drives YearsLeft and IsExpired.

For the strongbox I keep a second list, m_HoldBoxItem, of the same ItemData objects rather than copies. BoxHoldCount lives next to HoldCount on one object, and moving items in and out only shifts counts and list membership. Because one object can sit in both lists, I mark both with ItemIsReference. Otherwise a reload would split a partly boxed item into two unrelated objects, and the Contains checks in the box code would stop matching. That round trip is worth a test of its own.

Selling covers three cases. It sells for price per unit, throws away when there is no money and no receiver, and gives away when there is a receiverId. All three share the count check, and it returns false for zero, negative or more than HoldCount. RemoveHeld drops the entry once HoldCount reaches 0. A boxed entry still lives in m_HoldBoxItem, and taking items out re-adds it to the bag list. Putting the strongbox out of use returns everything it kept after the flag clears. The suggested sell price is half the recorded cost, falling back to the catalogue's regional price when no cost is known, and nothing once expired. Using an item runs the item's Results once per unit, with count clamped to what is held. Every path writes an EventItemChange whose count delta, price and target say what happened. For equipping, the price slot carries 1 or 0. Equipping clears the same kind first: one bag, one box, one outfit, and one digital product per DigitalItemType. Clothes also go onto the player through WearCloth.

Capacity comes from the common room, the bag in use, the section a specialised bag favours, and the box in use. RefreshBagDeposits caps each section's count at its own room and sets the StrongBox figure to the number of boxed entries. The UI is still to be wired to these new calls.

Tests should pin down several things. Sell proceeds and the bill entry must be right. Too large a count must be refused. An expired snack must sell for 0. A box put/take round trip must leave counts intact. Unequipping a box must return its contents. Only one bag may be in use at a time. Saving and reloading must keep a half-boxed item as one shared object.